In the form setup that colours the tabs, the two interface colours are kept in variables named r and g. The names read like the red and green parts of one colour, but the values are really the top and bottom gradient colours. Rename the variables so they say what they hold. Behaviour should stay exactly the same.

During form setup the code calls DVDProfilerAPI.GetInterfaceColor(1) and stores the result in r. It calls GetInterfaceColor(2) and stores that in g. Each value goes through ConvertToColor and is assigned to gradientPanel1.ColorTop and gradientPanel1.ColorBottom. The names suggest colour channels, so a reader could think a third "b" is missing or that the values get combined somewhere. Neither is the case. I'm naming them colorTop and colorBottom to match the properties they feed. This is part of a wider clean-up of misleading names in other files, such as coloredCols, matchAlternate and ignoreSingleProfile.

The variables are local and used only in these few lines, so nothing else has to change. The following call fetches GetInterfaceColor(2) again for gradientTabControl1.BackgroundGradientTop. I'm leaving that call as it is and not reusing colorBottom, because the goal here is a pure rename with no change in what gets called or in what order. No new test is needed. The form should still build and show the same gradient colours as before.